Export code that works with the client's cell keys has no way, through the client cell-key type, to convert a B2W key's cell numbers. That logic lives only in the domain layer. Building a full key also always needs an explicit flag, even though the full form is the usual case. Both should be simpler to use from export code.

Today the client CellKey can build key strings. NewKey takes a required aWithDynamics flag. When it is true, it concatenates KeyPart of Sheet (2 digits), Row (5), Column (5), SheetIndex (8) and RowIndex (8). Converting cell numbers inside a B2W key string is done by DrasaVex.Domain.Util.CellKey.ConvertCellNumber, which export code has to reach across namespaces. I'll add a static ConvertCellNumber on the client CellKey that only forwards to the domain method. This keeps one implementation instead of copying the logic. The optional arguments (cell null, numsheet -1, numrow -1) pass through untouched, so the domain method alone decides what those defaults mean.

I'll also make aWithDynamics default to true. Existing calls that pass the flag explicitly keep their meaning. In the same effort, the callers that check CellKeys.RecognizeCellKey must compare against RecognizeCellKeyResult.None instead of CellKey.EnCellKeyType.None. The merge-import and export parsing code both need that update. Tests should pin down two things: the forwarder returns exactly what the domain method returns for the same arguments, including the defaults, and NewKey() equals NewKey(true).